When I pick a file with the browse button and it is not a picture, the form throws an unhandled error. Before that, it has already put the bad path into the location box. The next browse also tries to open a full file name as its starting folder, so it does not start where I last was. Picking a non-picture should show a plain message and leave the location, height and width boxes as they were. The picker should then reopen in the folder of the last good file.

Today the browse handler sets openFileDialog1.InitialDirectory to theLastFileLocation, and that value is the full file name, not a folder. So the dialog probably does not open where the user left off. After OK, the handler writes ImageLocation.Text and theLastFileLocation first and only then calls Image.FromFile. If the file is not an image, that call throws after the box and the remembered path already hold the bad file, and nothing catches it. I will pass the directory part through System.IO.Path.GetDirectoryName. I will load the image first, inside a try, using openFileDialog1.FileName. On any failure I show "The file chosen is not a picture." and return, so the boxes and theLastFileLocation keep their old values. Only on success do I fill ImageLocation, ImageHeight and ImageWidth and dispose the image. I catch broadly because FromFile can fail in more than one way and the user needs the same answer each time.

The position-picker form x is never disposed after ShowDialog. I will dispose it once ScreenPosition has been read. The same handlers in the other forms need the same changes. Some of those also never dispose their loaded image. A test should pick a text file and check that the message appears and that every box is unchanged. It should pick a real image and check the size values. It should also check that the next browse opens in that image's folder.